In the smart notice service, two local variables have names that hide what they hold, which makes the notice-processing code hard to read and review. In the day-offset scheduling path, the list of signed day offsets has a meaningless numbered name. In the error-notice path, the built message body is called "type", which suggests a notice or record type rather than the email text. Rename both so the code says what it means. Nothing about when notices run, what they contain or who receives them should change. A related misnamed helper in the service, which sets a field value but is named as a getter, is getting the same treatment.

Right now the scheduling branch builds a List<int> called times1 from emailNotice.DaySettings. For each DayObject it stores GetDayValue(t) as is when GetBeforeOrAfter(t) is Before, and negates it otherwise. The loop further down then runs one query and one duplicate check per entry. The comment above already calls these values signed offsets, and the loop variable is already called offset. Only the list carries a name that says nothing. I'll call it offsets so the declaration, the comment and the foreach all use the same word.

The error-notice branch is worse, because the name actively misleads. The string type starts empty and is then assigned the result of GetErrorNoticeContent in each of the three record-type branches: Contacts, Opporunities and CustomTables. It is checked with string.IsNullOrWhiteSpace to log an error and skip the notice, and finally passed to SendErrorNotice as the body. The method is surrounded by GetRecordType and GetNoticeType calls, so a string called type reads as if it holds one of those. Calling it content matches the method that fills it and the comment that says nothing is sent when no content is built.

I'm keeping this to renames of locals and leaving the logic alone. The strings fetched through StringDecryption.Value stay exactly as they are. So do the frequency checks, the misspelled CRecordType.Opporunities member and the structure of the branches. Changing any of those would mix a behavioural change into a readability change and make review harder. The companion rename of GetActValue to SetActValue in the field-action code follows the same logic. That helper writes into the entity before entity.Update(), so a getter name is wrong. I'll update its one call site along with the declaration.

The things to watch are scope and completeness. I need to replace every reference to times1 and type within their methods: the declaration, each Add, the foreach, the three assignments, the blank check and the SendErrorNotice argument. I also need to confirm nothing else in those scopes is already called offsets or content. C# rejects a local that clashes with one in an enclosing scope, so a clash would show up at build time rather than as a silent shadow. Still, it's worth a look at the full methods before renaming.

Since no behaviour should change, tests should pin down the existing behaviour on both paths. For day settings, a Before entry of 7 should yield 7, and any other entry of 3 should yield -3, with one query per offset. For error notices, a record type that matches none of the branches, or one that produces blank content, should log the error and skip sending. Otherwise SendErrorNotice should receive the split error-email list, the subject and exactly the string GetErrorNoticeContent returned.